On the first background after a fresh install, the player gets the 10‑minute "NOTI_TITLE_HERO: NOTI_1" local notification twice. The 10‑minute reminder should be scheduled exactly once, however the first-time permission path and the one-time reminder path combine.

In RTPushManager, the first time PushPermission is 0 the code sets it to 1 and calls pushNotiAfter10Min(). It then separately checks PushNoti10. That is still 0 at this point, so it sets it to 1 and calls pushNotiAfter10Min() a second time. Both blocks fire on the same pass, which explains the duplicate entries #0 and #1 in the test. I plan to mark PushNoti10 as 1 inside the permission branch and turn the second check into an else-if. Then the reminder goes out once on the first run. Returning players who already granted permission but never had the 10‑minute reminder still get it once, through the else branch.

The save test needs updating. After the first "background" it should expect a single notification, "#0 in 600 s". Notification ids are probably assigned in sequence. With one fewer scheduled, the later daily reminder becomes "#2 in 86400 s: NOTI_TITLE: NOTI_3" instead of #3. The test should keep asserting that "foreground" clears everything and that no errors occur.